Every service lookup in the RCHK UI actions calls the untyped ServiceFactory.getService() and casts the result with "as". A wrong or unregistered service therefore becomes a silent null, which only fails later as a NullReferenceException far from its cause. We want each lookup to name the interface it needs directly, so a mismatch shows up at the lookup itself. The behaviour seen by callers should stay the same.

Today this action fetches IHoldFunctionAuthService, ISettingOperation (twice, once locally in ExternalExcute and once as a field) and IRCHKReportService through a parameterless getService() followed by an "as" cast. The caller never tells the factory which service it wants. The cast hides any mismatch by yielding null. In the permission check the result is dereferenced at once, so a bad lookup turns into a NullReferenceException instead of the "没有盈利分析操作权限！" message or a clear resolution error. Switching each call to the generic getService<T>() moves the type into the request and removes the cast. I'm choosing this over keeping "as" and adding null checks at every site. Those checks would multiply the noise, while the typed call states the intent once. I'm also not switching to a hard cast, which would still resolve without saying what it wants.

The same pattern appears across the sibling RCHK actions and controllers, and in SM's MessageViewBase. Those should all be converted together so the codebase is consistent. The field initializers (reportService, settingService) still run at construction, and that timing stays as it is. A test should resolve each interface through the generic call and confirm that the permission check still throws its own message when IsHasAuth is false.